The side-panel test only checks the final snapped position after a large scroll. Nothing confirms that a smaller scroll lands on the other snap point. A regression in how the horizontal snapper picks between its positions could therefore go unnoticed. The test should cover both outcomes.

Right now the test scrolls the "Side Panel" by 0.9 once. It then asserts two things: that "Side Holder" becomes the last child of the switcher, and that the PanelSnapperHorizontal ends at a local x of -300. That checks only one snap destination. It says nothing about whether a more moderate scroll settles at the other position. A snapper that always jumps to -300 would still pass.

I'll split the step in two. A scroll of 0.5 should already bring "Side Holder" to the front, so I'll keep the sibling-order assertion there. It should also leave the panel at x 300. Then a scroll of 0.9 should move it to -300. I'll fetch the transform once through GameHost.FindVisible and reuse it for both checks, instead of looking it up again. The test then fixes that the position depends on scroll amount. It also fixes that the switch to "Side Holder" already happens at the smaller scroll. The "Settings" scroll that follows stays as it is.